Every ScriptableObject container, including the garage levels one, repeats the same singleton accessor, cached asset field and Resources loading method. This is tedious and easy to get subtly wrong. The garage levels container should share that behaviour with the others, and its public API and results should stay the same.

Today GarageLevelsContainer is a BaseSOContainer with its own lazy static Instance and a private levelsData field. Its Load override calls Resources.Load<GarageLevelsSO>("ScriptableObjects/GarageLevelsSO") once and sets init. GetMaxLevel and GetRequiredBlueprints read requiredBlueprints from that field. The car, boss car, environment, basic upgrade, curved world and opponent car containers all carry a near-identical copy of this pattern. I'm moving each of them onto a generic SOContainer<TSelf, TData> that owns the instance, the typed data field and the loading.

The subclass keeps only its constructor and accessors. contentName becomes "GarageLevelsSO" rather than "garage_levels", probably because the base builds the resource path from it. I still need to check that it really loads "ScriptableObjects/" plus that name. Nothing in this class's constructor calls Load, unlike OpponentCarContainer, so callers still have to load it before use. A test should check that Instance is stable, that after Load GetMaxLevel equals the asset's requiredBlueprints count, and that GetRequiredBlueprints(level) returns the matching entry.